Enum values reach users as raw identifiers: the report prints the system type as "OpenSystem", and the warnings grid shows "HighVelocity" and "HighUnitFrictionLoss". Reports, warning lists and the summary editor should show readable, space-separated text such as "Open System" and "High Unit Friction Loss".

Right now the report writer probably takes SystemType via ToString, so the header row reads "SYSTEM TYPE | : | OpenSystem". The warnings grid shows the warning enum name as it is. In the summary editor, the System Type choice is set using nameof(SystemType.ClosedSystem). All of these show PascalCase identifiers where people expect words. I want one shared way to turn an enum into its display text, used by the report, the warnings column and the summary editor. I would rather not patch each format call on its own, because the three places would then drift apart. The editor also has to map the display text back to the enum value, so "Closed System" has to round-trip cleanly.

The tests should pin the exact strings. The report header should read "Open System". The warnings grid should list "1 High Velocity", "1 High Unit Friction Loss" and so on. Choosing "Closed System" in the summary editor should still recalculate, and Maximum Static Pressure should come out as "0.0000 kPa". Any stored data or export that holds enum names still needs a look, to make sure only what is displayed changes.